Opening an .lrc lyrics file yields an empty subtitle list: nothing shows in the list, the count or the timeline. Every time-tagged lyric line should become a subtitle. When a line carries several time tags, such as a repeated chorus, it should give one subtitle per tag with the same text. Lines ordered out of time should come out sorted. Metadata tags like [ti:...] should be skipped. Hundredths must also be read correctly, so that "[01:02.50]" means 62.5 seconds and not 62.05. Users should be able to load ordinary LRC lyrics and edit them like any other subtitle file.

Right now the LRC parser in Util builds its result list but never adds anything to it. Its only loop matches two back-to-back time tags and passes each match to Debug.Log. It also defines SRT patterns (findTime and reg) that it never uses, and a regLrc it never applies. So SortAndResetOrders runs on an empty list and the caller gets no units. A second bug sits in FloatFromTimeCodeLrc. It always divides the fractional field by 1000, but LRC tags usually carry hundredths, so ".50" becomes 0.05 seconds.

I want one pattern: a group of one or more findTimeLrc tags, followed by the rest of that line as the content. Without a single-line option, ".*" stops at the newline. Trimming removes a trailing "\r" and the spaces. Metadata such as "[ti:song]" never matches, because the tag needs digits on both sides of the colon. For each match I split the tag group with BreakTimeCodesForLrc and add a SrtUnit with order 0 and end 0 for every time. I still need to confirm that this helper returns one value per tag. Emitting one unit per tag handles the "[00:03.00][00:05.50]chorus" case without any special pairing logic. I'm counting on SortAndResetOrders to order the units by start, renumber them and, I believe, give each an end 0.051 s after its start. That needs a check. For the fraction, I divide by 10 raised to the digit count, so two and three digits both come out right. findTimeLrc only admits two-digit fractions anyway, and its "." matches any character, which I'll leave alone.

A test should open "[ti:song]\n[00:03.00][00:05.50]chorus\n[00:01.25]verse\n" and expect the rows verse, chorus, chorus with a count of 3. That proves metadata is skipped, each tag gets its own unit and the units come out sorted. The start times should also land on the hundredths.